After Ellie boards a raft in the water, the raft's graph still treats her as absent: asking for its area event does nothing, and the idle event may fire instead. The graph should see her on the raft until its exit task returns her to the water, so graphs that branch on presence work.

On interaction, the platform area sets the look direction, moves the interactor to `_targetPoint.position` and invokes `_onEnterAreaEvent`. Which of `InvokeOnAreaEvent` and `InvokeIdleEvent` a graph gets probably depends on `_interactorOnPlatformArea`. The boarding path never sets that flag, so the raft keeps answering as if Ellie were swimming past. The smallest fix is to set `_interactorOnPlatformArea = true` in that same branch, just before the enter event fires. Leaving the flag to trigger callbacks would be fragile, because the interactor is teleported onto the raft and the raft's collider turns passable. I still need to check that the exit path clears the flag.

A new job, "platformarea", runs the scenario end to end. The test should pin that before boarding the graph gets Idle with Ellie swimming at 0.0,0.0 and the raft solid. On boarding she should be at 5.0,1.0 facing (0, 1), not swimming, with the raft passable. A later ask should yield only Area. After the ExitPlatformArea task she should be swimming again with the raft solid.